The enemy test that places each enemy class of jobs 22-25 in a level with plain parts leaves out the fly spawners and the swarm spitter. Their comment says the spawners need prefabs of their own, so they are never checked to run in a level, to lose life to a player bullet (or die on spikes if bullet-proof), or to drop the coins from the enemies sheet. FlySpawner, FlySpawnerHeart and SwarmSpitter should be covered by that same test, so a regression in how they take damage or drop coins gets caught.

The helper that wires up an enemy's serialized fields fills in each field by type. A PlayerDetect gets an area, a Transform gets a child, a Pathway gets a short path. For a GameObject, a name containing "explosion" gets an inactive child that carries an Explosion, a name containing "bullet" gets the shared bullet, and any other name gets a bare child. A spawner's `_flyPrefab` therefore ends up as an empty child with no FlyDart on it. Spawning from it would probably fail or produce nothing usable, and that is why the spawners were left out of the theory.

I want one generic helper instead of the explosion-only one. `prefab<T>` makes a child named after the component type, sets it inactive so it acts like a prefab that does not run, adds T, and returns it. Explosions then call `prefab<Explosion>` and `_flyPrefab` calls `prefab<FlyDart>`. The `_flyPrefab` branch has to come before the general GameObject fallback, or the bare child wins. I match the field name exactly rather than looking for "fly" in it, so no other field is caught by accident. The child is now named "Explosion" from typeof(T).Name, the same name the old helper gave it, so nothing that looks the child up by name breaks.

Next I add inline data for FlySpawner, FlySpawnerHeart and SwarmSpitter. FlySpawner and SwarmSpitter take two extra arguments, `false, true`. I still need to check what those flags mean in the theory's signature; probably they mark bullet-proofness and some spawner-specific behaviour. FlySpawnerHeart uses the defaults. The comment above the theory also has to change. It should no longer say the spawners are excluded, only that the beam, puke, vine and spear need meshes and bodies of their own.

The test should confirm that each spawner runs in the level without errors. A player bullet should take its life unless it is bullet-proof, in which case spikes should kill it. Its death should drop the coins from the enemies sheet. Flies it spawns from the inactive prefab should be active FlyDart instances, so the enemy's own coins are not confused with any the flies drop.